The report catalogues build `ListenDefinition` entries with named arguments such as `_tabelle`, `_tabellenspalte`, `_listenId`, `_film`, `_formatierung`, `_initial`, `_notNull` and `_negativ`. No constructor accepts those names today, so these catalogues do not compile. They should build as written. Each entry's id should become its order, so it matches the catalogue key, and `_initial` should decide whether the entry is always added. Plain callers should also be able to leave out the trailing display flags.

The full `ListenDefinition` constructor requires everything up to `immerHinzufuegen`. Only `binding2` and `resourceNichtUebersetzen` are optional today. Its parameter names are `reihenfolge`, `tabelle`, `feldname` and so on. Because the catalogues name every argument in their own vocabulary, C# has nothing to bind them to. Renaming the existing parameters is not an option, because current callers that use named arguments would break. I add another public constructor with exactly the catalogue names and chain it to the full one. `id` goes to `reihenfolge` and `_initial` to `immerHinzufuegen`. `nichtAnzeigen` is fixed at false and `bindingName` at `string.Empty`. `_film`, `_notNull`, `_formatierung` and `_negativ` are accepted and dropped, since the class has no property for them. I also give `nichtAnzeigen`, `bindingName` and `immerHinzufuegen` defaults on the full constructor. Callers that only care about the first eight values can then stop spelling them out, and existing calls keep compiling unchanged.

Overload clashes are the edge case to watch. Both constructors take thirteen parameters, so I put `_film` and `_formatierung` before the flags. The ninth parameter is then a string in the new form and a Boolean in the full one, which keeps positional calls unambiguous. I still need to check that the new defaults don't make any existing call ambiguous with the gruppierungsebene overload.

A test should construct one entry through the named form. It should assert that `Reihenfolge` equals `id` and `ImmerHinzufuegen` follows `_initial`. It should also assert that `NichtAnzeigen` is false, `BindingName` and `BindingName2` are empty, and `ResourceNichtUebersetzen` is false.